Copying a transaction's category split onto sibling installments with the "this only" scope currently changes the later installments of the plan, as if "this and future" had been chosen. "This only" should leave every other installment untouched and report zero changes, so users are not surprised by edits they did not ask for.

In TransactionService, the target list for ApplyCategoriesToInstallmentsAsync takes every transaction in the same plan except the source. It then keeps a target if the scope is All, or if its InstallmentNumber is greater than the source's, with null treated as 0. That second test never checks the scope. So any scope other than All falls through to "later installments", and ThisOnly behaves exactly like ThisAndFuture. None already returns 0 in the existing test, which probably means it is handled earlier in the method; that still needs a look. The fix is to tie the installment-number test to ThisAndFuture explicitly. With that, ThisOnly, and any scope not named, selects no siblings. A separate early return for ThisOnly would also work, but fixing the filter keeps all scope handling in one place.

The test should check that ThisOnly returns 0 and that a later installment keeps its single line with the old food category. The existing ThisAndFuture assertion that follows should still report 1 change.